Term transcripts hide the credits-completed percentage unless someone has explicitly stored that report option. The percentage should appear by default, so that installations that never touched the setting show it. An installation that has saved an explicit value should still get that value.

The settings loader reads "ShowCreditsCompletedPercentage" under "TermTranscript"/"ReportOptions" through ReportSettingsManager.GetSettings and converts it with ToBool(false). When nothing is stored, the fallback is false, so the percentage stays hidden. The fix is to change that fallback to true. I should not touch the report's rendering logic, because the option itself is right and only the never-stored default is wrong. I assume ToBool only uses its argument when the stored value is missing or unparseable. If so, a stored explicit false still wins. That is worth confirming in the ToBool extension.

A test should call CommonTermTranscriptSettings.ReloadSettings() with no database value present and assert that ShowCreditsCompletedPercentage is true. I also want to check that nothing else, such as a settings UI or a seeded defaults table, still advertises false as the default. Any such place would probably need updating to match.